Removing an event handler that was never attached, or removing one more time than it was added, still lowers the native subscription count. The count then falls below the number of real listeners. A remove should lower the count only when a handler is actually detached.

Today the remove accessors for cursorChanged, dragCursorUpdated and tooltipChanged decrement the matching Commands.When…SubscriptionCount before they touch the delegate. They do this no matter what happens next. A `-=` with a handler the delegate does not contain leaves the delegate unchanged, but the count still drops, so one stray unsubscribe puts the count out of line with the listeners. Delegates are immutable, so my fix is to capture the field before the `-=` and decrement only when the new value is a different reference. That is exactly the case where something was removed. I could instead inspect the invocation list for the handler, but the reference comparison is cheaper and matches how combine/remove behave.

The same pattern has to go into the other event wrappers that pair adds with SubscriptionCount, such as network, cast, capture, autofill, zoom, media, full screen, print and IME. The capture and zoom comments should drop the old "lowered before removal" wording. Tests should check three cases: removing an unattached handler leaves the count unchanged, add followed by remove returns the count to where it started, and a second remove of the same handler does not lower the count again. Adding one handler twice and removing it once should drop the count by exactly one.